In the safety-state loading validation, the pattern variable bound to a host's pending run is named `check`. That reads as if it were a check or validation rather than the pending run itself, which makes the condition harder to follow. Rename it so the name says what it holds. Validation behaviour must not change.

The constructor loop in HostMetricsSafetyState rejects a host with "Invalid safety host." in several cases: a bad HostId or ScopeRevision, an unknown profile, a pending run whose profile is unknown or whose Id is not a 32-hex-digit "N" Guid, a Reason without a Pending run, or a duplicate id. The pending run is matched with `host.Pending is { } check`, and then `check.Profile` and `check.Id` are read. Inside an expression that is itself a validation check, the name `check` is misleading. Naming it `pending` matches the `Pending` property and the comment's own wording.

This is a local rename only. Operator precedence and short-circuiting stay the same, and the variable is used only inside its own `&&` clause, so no other code depends on it. Other files get similar renames where the names mislead. Existing tests that load valid and invalid safety documents should still pass unchanged. No new test is needed beyond confirming that a malformed pending id is still rejected.